The accounting screens set access levels with a mix of RightType names: ReadWrite, Read, Write and CreationModification. These overlapping names are being consolidated into one editable level and one read-only level. Until every screen moves over, the naming stays inconsistent and the retired members cannot be removed. In the report generator's consultation form, editing must still be allowed only while the Composition tab is showing, and read-only everywhere else. The same must hold for every other screen that sets these rights. The goal is a pure vocabulary change with no change in what users can edit.

The consultation form drives Module.VueRightType from the current tab. The tab selection handler first drops rights to Read and raises them to ReadWrite only when the selected item is x_ExtendedTabItem_Composition. The load path also drops to Read before loading anything, so write access from a previous report never carries over. It restores ReadWrite just before Module.Manager.Add() when Composition is the current tab. The unload handler puts rights back to ReadWrite so the module is not left read-only. None of that logic is wrong. The problem is only that it is written against names that should no longer be used.

I map each editable value (ReadWrite, Write, CreationModification) to Update, and Read to ReadOnly. I keep every condition and the order of assignments exactly as they are. I considered keeping the old names as aliases, but then two spellings would stay in circulation and nothing would push callers to move. Hidden and None mean something different, so they stay untouched, as in the GL consultation module and the lettrage view. I leave the comments that still say "Read" and "ReadWrite" as they are, so they no longer match the new names. The same substitution has to reach the other modules that use these values: the loan grid, the VAT reconciliation access, the bank reconciliation date right, the libellé favourites, the dossier fiscal rights and the GL filters.

One trap is comparisons. The GL module tests DroitSaisieTableau against the editable value, so whatever stores that field must write Update, or the check quietly stops matching. A test should pin down that switching tabs gives Update only on Composition and ReadOnly on every other tab, that a reload starts at ReadOnly, and that unloading the form restores Update.